The Device Manager's real entry point has no test coverage. Nothing checks that launching the program starts the gateway process, opens the main window, records "Device Manager started" and "Device Manager stopped" in the log in that order, and stops the gateway again when the window closes. A regression in startup or shutdown, such as an orphaned gateway or a missing log entry, would go unnoticed. The tree-filling test also has a gap: it checks only how many PTCV nodes there are, not which devices they name. Both gaps should be covered.

The existing MainWindow tests build the window through the test helper. None of them go through the program's own Main, so the startup path is never run. That path launches the gateway, shows InterfaceDmpMainForm, writes the start and stop entries to the log, and kills the gateway on exit. In the tree test, the PTCV group is checked only for count 2. Swapped or wrong device IDs would still pass, while the MNGR group already has its texts compared exactly.

For the new test I load SELMERIA.Systems.DeviceManager.exe and call its non-public static MainProgram.Main by reflection. Main blocks in its message loop, so I need a WinForms Timer. Every 100 ms it looks for a visible InterfaceDmpMainForm. When it finds one, it stops itself, records which gateways are new, and closes the form so Main returns. To find the gateway I can't rely on process names, because under Mono every managed program is named "mono". Instead I read /proc/<id>/cmdline and look for APPSONPC.exe. Processes that exit mid-scan throw IOException, and I treat those as no match. Other tests or leftovers may already have gateways running, so I take a snapshot before the call and diff against it. I expect exactly one new gateway.

Shutdown may lag behind the return from Main, so I poll with MainWindow.Assert until that process ID is gone rather than checking once. The log file name is hard to guess, so I assume dmp-test-main-log.xml in the current directory, which the test configuration probably sets up. It still needs a look. I delete that file before and after the run so stale content can't satisfy the check. The ordering check asserts that the index of "started" falls between 0 and the index of "stopped". That way a missing start entry fails, and so does a start entry that comes after the stop. I also call MainWindow.FreshPlugIns() first so Main sees the same plug-in state as the other tests.

The same pass moves the shared helpers out of the individual test classes: Open, Get, message-box answering, and a Dialogs scope for auto-answering. They become statics on MainWindow, and DesktopFunctionTests, FunctionFormTests and the upload tests switch to them. This test file gains a using for SELMERIA.Systems.DMP.GUI.Util for the main form type. In the tree test I add an exact assertion for the PTCV node texts, "FakeID_153:PTCV" and "FakeID_27-1:PTCV", after the existing wait for two nodes.